The test scene builder has no way to set up the building menu that the sawmill worker opens. Without it, tests cannot walk through building a shed on the farm. That flow is Ivy Birch's Build choice, then the build page with blueprint panels showing coin and ingredient costs, then placing on the farm's grid. The menu and its two sideways-scrolling pages, build and the player's buildings, need to be wired up like the other tabbed menus.

The scene builder already has a switch over tabbed menu names, with a case for the options menu, and after that switch it makes the tab buttons and the close button for every menu. I'll add a "BuildingMenu" case to that switch that calls a new setup routine, so tabs and close come from the shared code. The routine clears Parent and sets the BuildingMenu flag, which probably marks it as a top-level menu and not a sub-menu. It then creates a build page and an upgrades page under the menu and wraps each with Page as Tabs. Building the pages here, instead of leaving the menu's own components to find them, keeps every scene fixture in one place, in the same way the animal panel is done.

Each page needs a panel prefab and a horizontal scrollbar on its ScrollRect. BuildingPanel and UpgradePanel each carry four Ingredient item panels, which is probably enough for any blueprint's cost list. The new farm-building test checks the Shed panel on tab 0: CoinText reads "100" and the first ingredient shows "6/5". It presses BuildButton, expects the menu to close, then places the shed on Section_02. Those checks depend on the ItemPanels and the coin text existing on the prefab. The test also relies on the menu exposing Tabs[0] as the BuildingsTab.